The composite lookup control applies the text box and drop-down styles and CSS classes in two places. It does this once when the child controls are built and again in Render, and the two copies are written identically. Any change to how the children are styled has to be made twice and kept in step. If it is not, the first paint and later renders may drift apart. I want this styling logic to live in a single place. Behaviour should not change: the same styles and classes end up on the same children at the same moments.

Right now the code that builds the child controls creates txtID and ddlLookUp. Right after creating each one, it applies textBoxStyle and TextBoxCssClass to the text box, and dropDownListStyle and DropDownListCssClass to the drop-down. Each is applied only when it is non-null. Render calls EnsureChildControls and then repeats the same four null-checked assignments before calling base.Render. The Render pass is probably there because the style properties can be set after the children already exist, and they must still take effect. So both call sites are needed. The problem is only the duplicated body.

I'll move the four assignments into one private helper and call it from both places. The one ordering change is at creation time. The text box styling currently runs before the drop-down is created, so I'll make the single call after both controls exist. Otherwise the helper would touch a null ddlLookUp. Nothing between the two creations reads the text box's style, so delaying it a few statements is harmless. In Render, EnsureChildControls already guarantees both children exist before the call. I'll keep the null checks exactly as they are. A null class must leave whatever CssClass the child already has, not clear it. ApplyStyle copies the style's set properties onto the child, overwriting the values already there, so calling it twice gives the same result as calling it once, just as it does today.

A test should set the text box and drop-down styles and classes before the children are created and check them on the rendered output. It should also set them after EnsureChildControls and confirm the rendered children still pick them up. A third case leaves the classes null and checks that the children keep their defaults.